Across the HRM screens, the same two jobs are done under many different method names. Reading a system setting goes through one name here and a different one in the bonus, payroll-item and social-insurance screens. Fetching a localized message label is just as scattered. Anyone reading or changing a report has to learn which variant each screen uses, and the accessor surface cannot be tidied up while callers depend on all of them. This job screen's header fields and its cutoff setting should read settings and localized labels through the single agreed accessors, with no change to what the report shows.

In this job screen, system settings are read through `SystemVars.GetRawDataByCodeName_Value`. That covers the "1027" cutoff and the report header parameters "Company", "CompanyPhone", "CompanyFax", "19148", "19179", "19206" and "19275". The date labels in `Title_Head` come from `MsgManager.GetString`. Other screens do the same things under other names: `GetSysResource`, `GetValue` and `GetVariable` for settings, and `GetMessage` or `GetString` for messages. The names are being brought together, so `SystemVars.GetSystemVar` becomes the one read accessor and `MsgManager.Localize` the one label accessor. This screen has to follow so it stops depending on the old spelling.

I am only renaming calls, not reshaping the logic. Each header case still calls `ToString().Trim()` on whatever the accessor returns, so the trimming the comments describe is unchanged. `Title_Head` still joins eleven pieces: label, space, day, space, label, space, month, space, label, space, year. Today's date has no zero padding. I could have routed the header through a helper or cached the settings once, but that would change when the values are read. I also need confidence that `GetSystemVar` returns the same raw value for numeric codes like "19148" as for named keys like "Company". That equivalence is what I have to check before assuming the swap is purely mechanical.

The cutoff read needs care. It sits in a try block with `cutOff` set to 365 beforehand, and the catch swallows the exception. If the new accessor returns null or non-numeric text, `Convert.ToInt32` must still either throw or produce the same value the old path did. Otherwise the 365 fallback would behave differently. Null is a subtle case: `Convert.ToInt32(null)` gives 0, not an exception, so I should confirm both accessors treat a missing "1027" the same way. In the header cases, a null return would throw on `ToString()` both before and after. I am not changing that here.

Other callers of the old names elsewhere in the UI need the same treatment, and the old accessors should probably stay only until no caller remains. A test should pin down three things. The header parameters must come back trimmed and identical for a known set of stored settings. `Title_Head` must produce the localized labels with unpadded day, month and year values for a fixed date. The cutoff must read the stored "1027" value when it is valid and fall back to 365 when reading or converting it throws.